Summoning an Ent rolls for success only after it has picked and checked its target tile, while Summon Spark rolls first. The Ent skill should roll first too, so a failed summon stops straight away with "Skill failed." and no Ent appears, matching Spark.

Right now SummonEnt.PerformSkill works out the target with TargetFromInput and handles the out-of-range case, which can set Player.skillUseAborted and return, before it ever calls CheckSuccess. SummonSpark calls CheckSuccess before it targets, and its comment even notes that the Ent skill differs. I want the two to behave the same, so I will move the CheckSuccess call to just after the early guard and before TargetFromInput. On a failed roll, no target is computed and no aborted flag is set. I also need to rewrite the Spark comment so it says the order matches the Ent skill. How a failed roll treats the skill's cost is a separate question that I should look at.

For the test, I set Player.Kirinity to 99, which the test comment expects to make the Ent roll fail for certain. I then cast the Ent and assert that the output contains "Skill failed." and that MobManager.NPCGrid holds no Ent. After that I reset Kirinity to 0 so the rest of the scenario, the Ent cast followed by Spark, runs as before.